The File menu has no way to manage users and groups or to change one's own password, so accounts cannot be handled from inside the application. Administrators who hold the permissions-control right need to reach user and group administration from the menu. Every logged-in user should be able to change their own password.

Right now the File menu holds Database settings, the archive item, a separator and Exit. The archive item is hidden after login unless Permissions.IsControlArchivationUser() says otherwise. The new UsersGroupsDialog and ChangePasswordDialog forms exist, but nothing opens them. I want two items added before the separator, each opening its form through OpenDialog, the way the other items work.

Users and groups should follow the archive item's pattern. It stays hidden after login unless Permissions.IsControlPermissionsUser() is true. I can show or hide it in the same place that sets mnuArchive.Visible. Rather than adding another field, I give the item a Name, "mnuUsersGroups", and look it up through DropDownItems, so a test can find it the same way. Change password stays visible for everyone, since it only touches the logged-in user's own record.

The test should log in as the administrator and check that File's "mnuUsersGroups" item is Available. Then it should drive the dialog to create a group and a user, and confirm that the new user can log in.